The unequip handling in the equip pop-up menu has casts that look unnecessary: an explicit delegate type around the scheduled call, a cast of the player to a container, and an `as Property` on a rid lookup. They clutter the code and can hide type mismatches. Behaviour must stay the same.

In `Awake`, the code passes an anonymous delegate to `Scheduler.Call` wrapped in `(Scheduler.SafeCallFunc)`. It casts `ME.user` to `(Container)` before `ContainerM.GetFreePos`, and it reads the unequipped item through `Rid.FindObjectByRid(_rid) as Property`. I expect `ME.user` is already declared as a container and that `FindObjectByRid` already returns something assignable to `Property`, so those two casts do nothing. The `as` is worse than noise: if the type ever changed, it would quietly give null instead of failing at compile time.

Before dropping the delegate cast I need to check that `Scheduler.Call` has only one delegate overload. If there are several, the cast is what picks one. I keep `as Container` on the second lookup, because it really narrows the type before `UnloadProperty`. Nothing else should need to change. The compile is the main check. After that, unequipping should still send `CmdUnequip` and update the bag, and the "bag full" alert should still appear when `GetFreePos` returns empty.